When a network command hits a profile problem and no profile chooser is supplied, it still moves into the state that waits for the user to sign in, even though nothing can ever show that dialog. Such commands should fail cleanly rather than wait forever for a sign-in that cannot happen.

In both the profile-issue handler and the later exception handler, the state machine sets m_state to State.WaitForProfileIn unconditionally after logging the exception. That state presumably relies on m_chooseProfile to show the sign-in dialog. When the command is built without a chooser, m_chooseProfile is null, and the command probably stalls in that state or fails later in a less clear way. The fix is to check m_chooseProfile at both places. If a chooser exists, go to WaitForProfileIn as before. If not, go to State.BeginFail so the normal failure path runs.

I prefer deciding at the point of transition over guarding inside the WaitForProfileIn handler. That keeps the state machine from entering a state it cannot leave. The exception is still logged in both cases. A test should build the command with no chooser, force each profile error path, and check that it ends in failure. A second test should check that a command with a chooser still reaches WaitForProfileIn.